An EthernetPort created with a hostname and port number never gets a line terminator. ReadLine on such a port does not stop at a newline; only the parameterless constructor sets one. Every constructor should give a port whose ReadLine stops at "\n", so that the common host-and-port path reads one line at a time.

Today only the parameterless EthernetPort constructor sets NewLine, in its defaults block after it chains to the host/port constructor. The parameterless constructor's comment says this plainly: the other constructors leave NewLine null. So a port built with `new EthernetPort(host, port)`, and probably the container-based one too, reaches ReadLine with a null terminator. ReadLine then likely fails or never finds an end of line. I want to set NewLine to "\n" in the host/port constructor, since the parameterless path chains through it. The container constructor gets the same assignment because it probably does not go through that chain. Moving all the defaults there is another option, but that would also change the buffer allocation and CommandTimeout, which the comment documents as separate behaviour. I only need the terminator, so I will leave those alone and update the comment to stop claiming NewLine is null.

The test opens a loopback TcpListener on an ephemeral port and connects through the host/port constructor. The peer writes "ok\n" and then a trailing "x". With a read timeout set, ReadLine must return exactly "ok\n": it stops at the newline, keeps the newline in the result, and does not pull in the byte after it.